The names of the file-connection failure kinds no longer match what they describe or the messages they map to. This makes the code mapping failures to user text hard to read and easy to get wrong. The failure kinds should carry names that say plainly what went wrong, and every place that handles them should keep giving the same text and outcome.

The switch in FileStrings turns each FileProblem into user text. Today it matches NotFile to the FilesOnly text, NoConnection to NoServer, Lost to the Lost text (with the detail in brackets when Detail is not empty), and JumpUnreachable to JumpTexts.Failed when the inner exception is a JumpChainException. The names and the texts disagree, and JumpUnreachable also covers jump-chain failures in general, not only hosts that cannot be reached. I plan to rename the members rather than add new ones beside them: NotFile becomes FilesOnly, NoConnection becomes NoServer, Lost becomes ConnectionLost, and JumpUnreachable becomes Jump. Keeping aliases would leave two names for each failure.

Each arm should keep its text, its detail handling and its guard unchanged. The fallback arm stays the same. Every user of these members has to follow. FileSessionView checks Lost both for the resume path and when picking SessionEnd.Lost, and it also uses the NeedsAttention phase, which I rename to Failed in the same pass. Other places probably reference these members too, and the compiler will point to them. A test should check that each renamed problem still produces the same text, and that ConnectionLost with and without a detail still ends the session as Lost and resumes at the current path.